The gameplay scripts have many casts that do nothing, such as "as GameObject" on Instantiate results and (float) on values in the bar-fill math. They clutter the code and raise IDE warnings. I want them gone without changing how the checkpoint clone or the bar height behave.

When I clone the checkpoint, I call Instantiate on a GameObject. Unity's generic overload already returns a GameObject in that case, so the trailing "as GameObject" does nothing. The other gameplay scripts have the same pattern on Instantiate and on Resources.Load<AudioClip>, and I am cleaning those up alongside this file. In the bar-fill routine, fillValue is barfillCount divided by BarFillMoves, with both cast to float. maxHeight then casts fillValue to float again, even though it is already a float local.

The cast on fillValue inside maxHeight is clearly redundant. The cast on the division is the one that needs care. Dropping it is only safe if barfillCount or BarFillMoves is already declared as a float. If both are ints, the expression becomes integer division, and the bar snaps to 0 or 153. I need to check those declarations before removing it, and keep the casts if the fields are ints. A test should cover a partial fill, for example a count halfway to BarFillMoves. It should check that the "BarHeight" value written to PlayerPrefs equals fillValue × 153, not a truncated value. Nothing else should change. A zero BarFillMoves still divides by zero as it does now.